When the runner dies, for example by falling below the track's floor, it keeps moving. Its rigidbody still carries its velocity, so the distance counter keeps growing after death. That inflates the run's distance and anything that reads it, such as missions and achievements. A dead runner should stand still, not running, jumping or gliding, until it is revived or a new run starts. Then it should move normally again.

The motor reacts to GameManager.OnPlayerHit and OnPlayerDeath and to the game cycle's reset, but nothing stops the body itself. It also never listens to the runner's own Health. When Health fires OnDeath, for a PlatformFall or NoLives, the Rigidbody keeps its velocity and physics keeps carrying it forward. I'll get Health from the same object in the motor's setup, subscribe to its OnDeath and OnRevived, and unsubscribe in OnDestroy. On death I clear m_bJump and m_bGlide, turn gliding off through SetGliding(false), zero the velocity and make the body kinematic. Zeroing the velocity alone isn't enough, because gravity or a later input frame would move it again; kinematic freezes it for good. OnRevived turns isKinematic back off. The reset handler must do the same, or a runner that died and wasn't revived would start the next run frozen. Driving this off Health rather than GameManager's death event keeps it tied to the runner that actually died.

The motor now assumes a Health sits beside it, so the test fixture that builds a player needs a Health component added before the motor. A rules test should give a body a sideways velocity with gravity off and let it run for a second. It should then drop the body below GameManager.MinHeight and check the death. Finally it should confirm the DistanceMonitor reading stays the same over another second.